The connection dialog builds its tables from server and database names, but values containing characters such as <, > or & do not display as typed. They are read as markup, so a name can vanish, show up mangled, or break the table layout. Every connection table in this dialog should show these names exactly as entered, whatever characters they contain, so users can tell their connections apart.

Right now each row sets TableCell.Text directly from ObjectDescriptionHelper.GetServerDescription(conn) and GetDatabaseDescription(conn), or from conn.Server and conn.Database in the row keyed by dbconnid. TableCell.Text is written to the response as raw markup, so any angle bracket or ampersand in a name is read by the browser as HTML and not shown as literal text. I could swap each cell for a LiteralControl in encode mode or a Label. But the rows are already built by assigning Text, and wrapping each value in System.Web.HttpUtility.HtmlEncode keeps that structure and fixes only the rendering. I'm using the fully qualified name so I don't need a new using directive. HtmlEncode returns null for null input, so an empty server or database value stays as empty as it is today.

I'm encoding at the point of display, not inside ObjectDescriptionHelper, because those helpers probably feed other places that expect plain text. Encoding there would risk double-encoding or showing entities as text elsewhere. The three row builders in this dialog all need the same treatment. The connid and dbconnid attributes come from i.ToString() and g.ToString(), so they don't need encoding. The other cells after the database column still need a look to see whether they carry user-supplied text. A test should render a row for a connection whose server and database names contain <, > and &, and check that the output holds the encoded entities and that the visible text matches the original names.